The pause menu's restart button loads a scene called "Main Game", whatever level the player is on. Restart should send the player back to the first level, "Base Level". The pause panel's show, hide, restart and exit behaviour should also be covered by a scene test, as J10, J12 and J13 already are.

Today Pause.restart calls SceneManager.LoadScene("Main Game") no matter which scene is open. The intent is to start the run over from the first level, which is "Base Level", so I'm changing the hard-coded name to that. I considered reloading the current scene by its active name. That would only restart the level you're on, though, not the game, so a fixed first-level name matches the intent better. I'm also updating the comment so it doesn't keep mentioning "Main Game".

To lock this in, I'm adding J11 to SceneTests and widening the class summary to J10–J13. The test loads "Base Level 2" first, so that ending up in "Base Level" proves restart ignores the current level and doesn't just reload it. It attaches a bare GameObject as Panel. It checks that pause() shows the panel and resume() hides it, that restart() leaves "Base Level" open, and that exit() sets Application.quitRequested.